The OAuth token state panel no longer works with the observed region it renders through. It still hands that region its observed state and the countdown text under the name "Value", and the region probably expects "State" now. Blazor matches these names at runtime, so the panel probably fails when it renders rather than showing the token and waiting status. The file also raises build noise: the two background watches drop their returned tasks without saying so, and a table namespace is imported but unused. The panel should render again and the file should build cleanly.

The component builds its markup by hand with a RenderTreeBuilder. It opens an ObservedRegion<Shown> and passes _shown under the parameter name "Value". Further down it opens an ObservedRegion<string> and passes _remaining under "Value" too, along with Delay, Refresh and RefreshEvery. Parameters set through AddComponentParameter are matched by string, so the compiler cannot catch a rename. If ObservedRegion now names its parameter State, both regions fail when parameters are set. I will check ObservedRegion to confirm the name before I touch this. Writing the name through nameof on the component property would be sturdier. But every other parameter in this builder uses plain strings, and I will keep to that style and just change both occurrences to "State".

In the watch setup, Watches.FollowAsync is called twice: once for WatchKeptOAuthToken(slot) and once for WatchOAuthWait(slot.Name). Neither returned task is kept. These are long-running follows stopped by _watching.Token, so awaiting them here would block startup. Holding on to the tasks adds nothing, since cancellation already ends them. I will discard each one explicitly with `_ =`, so the fire-and-forget intent is clear and the unobserved-task warning goes away. Errors inside a follow are presumably routed to the Log argument that is passed in, which is worth a quick look.

The using for Jalronor.Sdk.Ui.Components.Tables appears unused, since the tables this file uses probably come from Primitives.Tables. I will remove it, and a build will confirm nothing depended on it. A render test should pin down the rest: mount OAuthTokenState, check that it renders without a parameter-mismatch exception, and check that the waiting state and the remaining-time text appear. A test for the countdown path should also let RemainingAsync refresh _remaining and see the region re-render.